The custom progress bar control draws wrong when AppKit asks it to redraw only part of itself. The bar's vertical position and the fill length follow the dirty region instead of the view's size, so a partial redraw leaves a shortened or misplaced fill. The bar should always look the same, filled in proportion to its value across its full width.

DrawRect currently takes everything from dirtyRect. It centres the bar vertically with dirtyRect.Height, starts both rectangles at dirtyRect.Left, and multiplies dirtyRect.Width by DoubleValue / MaxValue for the fill. dirtyRect is only the area AppKit wants repainted, and it can be a strip anywhere in the view. So a partial redraw scales the fill to that strip's width and can shift the bar vertically. The comment next to the width calculation even says this. The fix is to take the geometry from Bounds everywhere: y from Bounds.Height, the origin from Bounds.Left, and the widths from Bounds.Width. I'm not clipping to dirtyRect myself, because AppKit already limits drawing to the dirty area. Drawing the full-size shapes is therefore correct and cheap.

I'll update the comment so it describes the new behaviour. A MaxValue of 0 still gives an infinite or NaN ratio, and I'm not changing that here. A test should render the control, force a redraw of a narrow sub-rect, and check that the filled pixels match DoubleValue / MaxValue of the full bounds width, with the bar vertically centred.